The fast-sync enum has a mix of unclear, inconsistent member names, such as TypeAll, Crypto, At2Rv and raw casts. In this detector-learning handler, TypeAll does not say which kind of Wlink device is being learned. Each caller should name the device category it syncs, so the code is easy to read and check.

Right now this handler resets usbPod.numTxStream, leaves the progress window to be closed by the FastSyncCompleted or FastSyncError handlers, and calls FastSync with the prog.WlinkSiteCode site code, EnumFastSyncType.TypeAll and false. Across the projects, the members of EnumFastSyncType are a jumble: generic labels, Italian words, update names and even a bare (EnumFastSyncType)(3) cast. At most call sites, nothing tells a reader which device category a button learns. The enum is moving to four category names: detector, remote, siren and terminal. So every caller has to switch to one of them, and this one is the detector case. I'm not adding a translation layer or keeping the old members as aliases, because that would keep the confusing names alive.

The risk is the wire value. I still need to confirm that the detector member carries the byte the pod expects for this screen, and that it is probably the same one TypeAll carried. Otherwise learning silently targets the wrong device class. A test should pin each category's numeric value and check that this handler requests detector sync with the site code and the false flag unchanged.